Appendix01Handler's per-sheet data-binding methods are no longer picked up when the declaration form loads. The main sheet, sheets 1 and 2, the appendix 3 flag and the appendix title stay unpopulated. This is probably because the host finds these handlers by an indexed naming convention (AutoBindData_N per sheet, alongside ButtonClick_N, Refresh_N, CellEditchange_N and ExportXML_N), and the methods now carry descriptive names it does not recognise. Each sheet should bind automatically again, and in-class calls should keep working, so the appendix opens fully filled in as before.

Today this file of the partial class Appendix01Handler exposes five public binding methods: BindMainSheetData, BindSheet1Data, BindSheet2Data, SetAppendix3Flag and SetAppendixTitle. All five share the signature (FpSpread, HTKKCMCToKhaiInfo, HTKKCMCTTinChungInfo, HTKKPeriodInfo, HTKKHeaderInfo). Their bodies each wrap their work in try/catch, and that work itself looks fine. The issue is only what they are called. Inside the class, one code path checks ToKhaiInfo.SheetInfos[1] and SheetInfos[2] for null and then calls BindSheet1Data and BindSheet2Data directly. Nothing in the class ties BindMainSheetData, SetAppendix3Flag or SetAppendixTitle to a sheet position, so if the host resolves handlers by name, those three are probably never invoked.

The cause seems to be the convention the host relies on. The sibling handlers in this feature also carry descriptive names where the numbered scheme expects ButtonClick_N for buttons, Refresh_N for refresh actions, CellEditchange_N for edits, ExportXML_0 for export. The descriptive names broke that link. I could add a registration table or an attribute that maps sheet indexes to the descriptive methods. That would mean touching the dispatcher, which is shared by many declaration handlers, and those probably all depend on the plain naming scheme. Renaming the methods to AutoBindData_0 through AutoBindData_4 is the smallest change that fits what the host already expects. The same applies to the related renames in the other Appendix01Handler files, such as AutoBindData_5 and the Refresh_N and CellEditchange_N methods, and to Appendix01Handler2.

The index has to match the sheet position exactly. The main sheet goes to 0 and the two detail sheets to 1 and 2. The appendix-3 flag method becomes 3 and the title method becomes 4, following their current order in the file. I need to confirm those indexes match where the host expects them, since a wrong number binds the wrong sheet silently rather than failing. Because this is a partial class, I also need to confirm that no other file already declares an AutoBindData_N with the same index and signature. The note binder in a separate file takes index 5, so 0 to 4 here should not collide.

Every direct caller must follow the new names. In the click/export file, the SheetInfos[1] and SheetInfos[2] branches need to call AutoBindData_1 and AutoBindData_2. Appendix01Handler2 has its own BindSheetOneRows and BindSheetTwoRows calls that need the same treatment, and its method definitions change in a file I still need to review. Any other string-based lookups or references elsewhere in the project still need a search.

A test should load the appendix and check two things. First, for each index from 0 to 4, the host's name-based lookup resolves to a method on Appendix01Handler. Second, the sheets actually end up populated. It should also confirm that the sheet 1 and 2 binders still run only when the matching SheetInfos entry is non-null.